The translated MIPS-to-C# output wraps values that are already unsigned in redundant (uint) casts, such as c.V1 in the sltiu and sll translations. This clutters the code and makes it harder to read. The output should drop these no-op casts, with behaviour unchanged.

The sltiu and sll translations currently cast c.V1 to uint before comparing or shifting. c.V1 is assigned from mem.ReadU16 and used like the other registers, so it is probably already a uint field, and the cast does nothing. Removing it leaves the comparison against unchecked((uint)((int)6)) and the left shift by 2 with the same meaning. The outer (uint) and unchecked wrappers stay as they are, and I am not trying to simplify the immediate forms. This cleanup should be done wherever the emitter produces these casts, not just in this one function, so other generated files will change the same way.

The main edge case is if a register were ever typed as int. Then dropping the cast would turn the unsigned less-than into a signed one. So I need to confirm the register type before removing casts everywhere. A test should show that the step dispatch still gives identical results, including for step values of 6 and above.